The combo box controls that pick an AF object cannot keep their list current when an object is created or deleted elsewhere. The caller has to reload the whole list, and a deleted object can stay selected. The "list" dialog they open is also fixed. It always chooses on OK and on double click, and callers cannot tell afterwards how it was closed. We want three things. The list should take in a new object or drop a deleted one, clearing the choice if the deleted one was chosen. The dialog should be able to show properties on double click and work without an OK button. Callers should learn how the dialog ended.

Today the list of the combo box is only filled wholesale, through the initialization path or `ClearComboBox`. Nothing updates a single entry. `SimulateListAction` calls `AFOperations.ShowList` with a fixed set of arguments. It commits the selection only when the result is `DialogResult.OK` and the control is not `ReadOnly`, and the result itself is thrown away. So a caller that needs to know whether the user cancelled has no way to find out. A caller that wants double click to open properties, or wants a dialog without an OK button, cannot ask for either.

For adding, I'll add a protected helper that rejects null and anything that fails `AllowedInCombBox` or `IsValid`. It skips the item when an entry whose `GetTag` equals it is already in the list, so repeated notifications don't create duplicates. Otherwise it appends the item and refreshes the buttons. For removing, I'll walk the items from the end, so that removing by index stays correct, and drop every entry whose tag matches. If a dropped entry was the selected index, I set `SelectedIndex` to -1 and raise `IssueSelectionChange`, so listeners don't go on holding a deleted object. Afterwards I call `UpdateNoEntries` and `UpdateButtonsState`, since the list may now be empty.

For the dialog I'll expose two settable options, not browsable and not serialized, so designers don't persist them. I'll also add a result property that only the control or subclasses can set. I reset it to Cancel at the start of `SimulateListAction`, so that the early return when `Collection` is null also reads as a cancel. The two options are passed through to `ShowList`, which probably needs an overload that accepts them; I still need to check that it exists and that the positional arguments line up. With no OK button, every way of closing has to count, so the commit condition becomes OK or no-OK-button, still guarded by `ReadOnly`.

Tests should cover several cases. Adding an item twice leaves a single entry. Adding an invalid or disallowed item does nothing. Removing the selected item clears the selection and raises the change event. Removing an unselected item keeps the selection. The result property reads Cancel when there is no collection. With the OK button hidden, closing the dialog still commits the selection unless the control is read-only.